The weapon shown in the shop menu is not drawn with the menu camera's rim light, because that light stays disabled in the scene. A weapon on display should get the rim-lit look, and opening the weapon menu should not log engine errors.

The menu camera carries an OutLine component that is disabled in the scene, and MenuUIManager never touches it. So when MenuUIManager sets the position, rotation and scale of m_WeaponObject, the weapon keeps its ordinary material. I plan to give MenuUIManager a public outLine reference and, at the end of that placement routine, enable it and call InitOtherLight. That way the rim light only comes on once there is a weapon to light. Turning it on in the scene at startup would have it running with no target. I still need to check that InitOtherLight is fine being called again each time the display weapon is replaced.

The shop test should pin down the visible result. Right after opening the weapon class menu, the Renderer on MenuUIManager.Instance.GameObject_0 should use the shader "Custom/LightShader1". At the end of the flow, EngineHost.Errors should be empty. That catches a null outLine or a failing light setup while the menu is browsed and a weapon is equipped.